The Unity Ads and Vungle result handlers in AdManager each repeat the same routing: a pending shop unlock gets the result, otherwise a continue either resumes or ends the run. Any change to that rule now has to be made twice and can drift between the two networks. I want one shared rule, with behaviour for both networks staying exactly as it is.

Right now HandleShowResult and HandleVungleResult each check GameManager.videoForUnlock first. If it is set, they clear it and SendMessage to _unlockItem, using "HandleRewardResult" for Unity and "VungleEventHandler" for Vungle. If not, and GameManager.videoForContinue is set, they call OnVideoForContinue with whether the video was watched: ShowResult.Finished for Unity, VungleResult.IsComplete for Vungle. Vungle also ignores VungleResult.Started. Within that routing, only three things differ between the two: the handler name, the result value and the "watched" test. So I'll turn OnVideoForContinue into one routing method that takes those three, with the result passed as object because SendMessage takes object anyway. Each handler then becomes a single call, and Vungle's Started check becomes a guard around that call.

Inside the merged method the unlock branch has to stay first. The continue path splits into videoForContinue plus watched, which calls CountinueGame, and videoForContinue without watched, which calls OnDeath(false). When neither flag is set nothing happens, the same as today. I'll update the summary comment to describe the full routing. A test should pin down, for each network, that the unlock item gets the right handler name and that the flag is cleared. It should also check that a continue resumes only on a completed video and ends the run otherwise, and that Vungle's Started changes nothing.